Opening a claim record whose accident content, claim notice or duty notice is empty in the database crashes the claim detail form with a null reference. These fields are optional, so the form should open normally and show blank text boxes for missing values.

While the form loads a claim, it fills the text boxes from `info` and calls `.ToString()` directly on `AccidentContent`, `ClaimNotice` and `DutyNotice`. When any of these is null, which probably happens whenever a claim is saved without that text, the call throws and the form never finishes loading. `txtNote` already takes `info.PoperVar` without conversion. I will replace those three calls with `Convert.ToString(...)`. For a non-null value it gives the same result as `ToString()`. For null it does not throw: the object overload returns an empty string and the string overload returns null. It works whatever type the properties really have.

I am leaving the other fields alone. `ClaimUnit` and `DutyUnit` are read through `.Value`, and `CaseID`, `TreatmentTime`, `ID` and `PayMoney` have different null behaviour that I have not checked here, so they need a separate look. A test should load a claim with these three fields set to null and confirm that the form opens with empty boxes. It should also check that a claim with all three fields filled in still shows the same text as before.